A user account today records neither what kind of account it is (a plain user, a person or a company) nor the contact details every account shares: a public e-mail, a mobile number, and MSN, Yahoo, QQ and Skype handles. Person and company profiles need to build on this. Privacy settings need these details to exist on every account before they can cover them.

The class this region goes into is probably the base User class, which person and company accounts will derive from. Right now it holds no field that says which kind of account an instance is, and no contact fields. I give the base class a UserType property that defaults to the plain user value. Each subclass constructor then sets it to Person or Company. That way a bare account still reports a sensible kind without anyone setting it. The public e-mail, mobile and instant-messaging fields also belong on the base class, not on the person or company classes. Both kinds of account have them, and the privacy items refer to them no matter which kind the account is. Every string defaults to string.Empty, so callers never meet a null on a new account.

Whether these values are actually read and stored still needs a look. The row-reading code in CommonDataProvider and its write path probably have to map new columns, and the schema has to hold them. Serialization is probably fine because strings and an enum serialize cleanly, but I should confirm the base class is marked serializable too. Tests should check three things. A new plain account reports the plain user type with empty contact fields. The person and company constructors report their own types. Values read from a data row round-trip onto the object.